Pause and replay fight over the game clock. Opening a replay from the pause menu, or pausing while a replay is open, leaves time running or stopped at the wrong moment. Quitting while the end-of-quarter buzzer sounds also breaks the next game, which should start and run normally.

PauseGame simply flips Time.timeScale between 0 and running, and OpenReplay sets replayOpen and zeroes the scale whenever gm.globalMaster.canRecord is true. With the pause menu up, opening a replay and resuming it gives time back while the menu still shows. With a replay open, Escape sees timeScale 0 and restarts time under the replay. Rather than add a separate pause state, I let each one wait for the other. PauseGame returns early while replayOpen, because the replay gives time back itself. OpenReplay also requires Time.timeScale > 0, so it cannot open while paused. A test should cover both orders and check timeScale stays 0 until the right resume.

Separately, the setup that resets quarter and curGameTime never clears buzzerTimer. After quitting mid-buzzer, the leftover value probably ends the next game early. So I reset it to 0 there. The test should quit during the buzzer, start a new game, and check there is no GameOver, the clock reads 28 and stats[0] is 0.